On boards in the MGID_20090009_09 motherboard group, the voltage input counts for the first and second Super I/O chips do not match the voltage input list that is actually reported. The counts are worked out with the generic IT8686 and IT879X layouts, but this group reports its inputs with its own layout. The counts can then split the list at the wrong place, so voltages may be assigned to the wrong chip or come out misaligned. The per-chip counts should match the layout the group really uses, while every other group stays as it is.

Today the constructor builds a temporary list of VoltageInputPlacement entries and calls InitVoltageInput4IT8686 with bSkylakeX to get FirstSuperIOVoltageInputCount. When there is a second chip, it clears the list, calls InitVoltageInput4IT879X, and stores the size as SecondSuperIOVoltageInputCount. It does this for every group. The comment in Get says outright that MGID_20090009_09 is listed there with its own layout, so for that group the counts and the returned list can differ. The cause is that the counting code and the listing code pick their layout in different ways.

The fix is to make the constructor pick the layout the same way Get does for this group. When HealthNumber is MGID_20090009_09, it should count with the group's own layout helpers, one for the IT8686 chip and one for the IT879X chip. All other groups should keep the generic path with bSkylakeX. I prefer this to patching the counts afterwards or hard-coding numbers for the group. Counting through the same helpers that fill the list means any later change to the group's layout carries into the counts on its own. Those helpers probably need to be split out of Get so that both places can call them, and Get's MGID_20090009_09 case should then use them as well. The comments in the constructor and in Get that describe the mismatch also need updating.

A test should build the arrangement for MGID_20090009_09, both with and without a second chip. It should check that FirstSuperIOVoltageInputCount plus SecondSuperIOVoltageInputCount equals the length of the list Get returns, and that the split point matches. Another group, such as MGID_20090109_09, should be checked to confirm its counts stay the same for both Skylake-X and other processors.